The external-login claim handling on the account Manage page compares claim types against hard-coded schema URI strings for the name identifier and name claims. This is brittle and hard to read. It should use the framework's standard claim type definitions, with behaviour left unchanged.

Right now the loop over the external login's claims checks each claim's type against two literal URIs, the nameidentifier and name schema strings. It re-adds a matching claim under a provider-prefixed type, "LoginProvider:id" or "LoginProvider:name", so claims from different providers do not collide. The literals match what ClaimTypes.NameIdentifier and ClaimTypes.Name are defined as. Swapping them for those constants keeps the comparison exactly the same. It also removes the risk of a typo in a long URI and makes the intent obvious.

I am keeping the Equals calls as they are (ordinal, case-sensitive), so matching does not change. The file probably needs a using for System.Security.Claims, but Claim is already used there, so that namespace is likely imported already. Nothing else changes. A test could feed a login whose claims carry the standard name identifier and name types. It would then assert that the provider-prefixed ":id" and ":name" claims come out with the same values.